The battle HUD code is full of casts that convert values to the type they already have. Examples are `(uint)id` on a `uint`, `(Transform)headTransform` on a `Transform`, `(string)name` on a `string`, and enum values cast back to their own enum type. These casts do nothing at runtime. They clutter every HUD method and make readers wonder whether some conversion really happens, which hides the conversions that do matter.

I want these identity casts gone, with behaviour left exactly the same. The same tidy-up should apply to the other UI classes that have the same pattern.

In `BattleHUDUI`, almost every handler takes typed parameters and then casts them again to the same type. `AddBattleHUD` receives `uint id`, `E_HUDColor_Type colorType`, `E_HUDFrame_Type frameType`, `Transform headTransform` and `string name`. It still writes `(uint)id`, `(E_HUDColor_Type)colorType`, `(E_HUDFrame_Type)frameType`, `(Transform)headTransform` and `(string)name` before it uses them. `DeleteBattleHUD` casts `id` to `uint` twice. The HP refresh loop compares the follow target against `(Transform)headTransform`. `ShowBattleRoleDB` recasts the transform and the `EBattleRoleDB` type. The low-MP warning recasts `transform`. The HP warning recasts `speed` to `E_HPWarningSpeed`. The boss HP call passes `id`, `maxHP`, `name`, `level` and `monsterType` through casts.

The need is readability, not a fault. Nothing here is broken, but the redundant casts make it hard to see which conversions are real.

My approach is simply to delete each cast whose operand already has the target type. I will keep the locals and control flow as they are, so I won't inline `eColor` or `head`. Keeping the structure means the edit stays purely mechanical, and anyone checking it only has to confirm that each removed cast was an identity cast. I also won't use `var` or other broader style rewrites, because that would mix a cosmetic sweep with choices that need their own discussion.

The one place I have to be careful is the `RefreshHP` call on `BossSpecialHP`. Its parameter types are not in `BattleHUDUI` itself. I still need to look at the declarations of `maxHP`, `level`, `monsterType`, and the `RefreshHP` signature, to confirm each cast I drop is truly an identity conversion. If `maxHP` were a `uint` and the parameter an `int`, removing `(int)` would either fail to compile or, with a different overload, pick another method. The compiler will catch the first case, but I should check overloads myself.

Equally, some casts stay on purpose. In the HP slider refresh, `(float)iHP / iMaxHP` forces floating-point division, and without it the ratio would truncate to 0 or 1. That cast is real and stays. The same reasoning applies anywhere a numeric cast narrows or widens.

The same pattern appears in other UI classes, and I'll clean them in the same pass:
- In `NPCBillboardUI`, `AddPlayerBillboard` and `AddSacredRuinsPlayerTag` recast their `Transform`, `string` and `ECrossBattleGroupType` parameters. The `(int)` on `npc.NpcCfg.ID` should only go once I've checked that the ID is already an `int`.
- In `LevelClearingUI`, `GetItemUI` and `DailyTasksManager`, `Object.Instantiate(...) as Transform` and `as GameObject` are redundant when the generic overload already returns the argument's type.
- `TweenPosition.Begin(...) as TweenPosition` is redundant if `Begin` already returns that type.
- The `(float)` inside `Mathf.Lerp(0, (float)time, timeDur)` and `Mathf.Lerp(0, (float)reward, timeDur)` is redundant because the argument converts implicitly to `float`. The outer `(uint)` and `(int)` on the result must remain.

There is no new behaviour to test, so verification is about proving nothing shifted. The build must compile cleanly with the same overloads chosen. Beyond that, I'll exercise the affected paths in a battle:
- HUD elements are created and recycled by id.
- Enemy, enemy-pet and red colours still show red, and others show green.
- The HP slider still shows fractional values.
- The HP warning pulses at the quick and slow speeds for the matching `E_HPWarningSpeed`.
- The boss HP bar receives the same id, HP, name, level and monster type as before.